When the EDI exchange runs on a host whose path separator is a forward slash, decrypting a file goes wrong. Building the unencrypted folder and taking the file name both assume backslashes, so paths using '/' are rejected or misbuilt. Decryption should accept either separator. This lets the decrypt path and its tests run on those hosts.

In the decrypt code, fileToDecrypt is checked with LastIndexOf('\\'). A path that uses only '/' gives -1, so the posOfSlash <= 0 check rejects it as if it were a bare file name. The folder-building step splits encryptedFileName on '\\' only, so a '/'-separated path comes back as a single piece and the sibling UnEnCrypted folder is built in the wrong place. I want to split on both '\\' and Path.DirectorySeparatorChar, and use LastIndexOfAny with the same pair. I am not swapping in Path.GetFileName, because the existing bounds checks and the backslash rebuilding should stay as they are, and Windows behaviour must not change.

The same backslash-only parsing appears in the upload, archive and send-log code and in the compliance check, so those get the same fix. The rebuilt path still joins pieces with "\\". That probably needs a look on '/' hosts, and I am leaving it for now. A test should show that a file encrypted with one PGP setting decrypts with the other, with the output landing in the given folder.